Three problems on the heroes screen need fixing, and the tests should cover them. Dragon Knight is a two-race hero, but its card shows only one race icon; the second race appears only as text on the info line. Hero slots near the middle of the list get alpha values above 1 instead of staying fully opaque. After a flick, a plain tap on the list can set it gliding again. The card should show both race icons, alpha should stay between 0 and 1, and a tap should leave the list where it is.

On the card, every hero starts with Race2Pic parked at x 9999, off screen. The Dragon Knight branch in CardVidget sets the second race sprite and the "Human    Dragon    Knight" info text, but it never moves the icon back, and the current test asserts that x stays 9999. To show both icons, the row has to be spread out in that branch: RacePic at -1.8, Race2Pic at -0.9, ClassPic at 0, SkillPic at 0.9 and InfoPic at 1.8. The test should check both race x positions and keep its checks on the info text and the Knight class sprite. Its name should change to say that both races are shown.

SlotFader computes alpha as 1 - (|y| - 3) * 3 and never clamps it. Its clamps are applied to Scale, which is always 1, so they do nothing. A slot at y 2.5 therefore gets alpha 2.5, and the existing assertions encode that, including 1.3 for slot 3. Moving the clamps onto Alpha fixes the range. Those assertions become 1, and the 0.7 value in the fade band stays as it is.

The Dragger uses the per-frame change in y as the release speed. On the first drag frame it measures against LastSavedY, which still holds the value from the previous drag. So a tap after a flick probably produces a false speed and the list glides. Setting LastSavedY at press time makes that first delta measure from the press position. The test should do a slow flick from 960 through 950 to 940. After waiting, it should find the list short of the limit, in the 6.2–6.6 range. Then a tap at 960 should leave y unchanged to three decimals. The tooltip tier labels and the background colour on the return-to-menu path change at the same time, but nothing in this test file needs to change for them.